When two-step pricing is in use, the pricing totals add customer sales tax on install charges even though that tax should not be counted in that mode. This likely double-counts or misstates CustomerTax1 and CustomerTax2 on quotes. Totals should leave that tax out under two-step pricing.

Right now, after the abort check in the install-charge part of the totals, the code always adds installCharges.TotalCustSalesTax1(li, true) to totals.CustomerTax1 and TotalCustSalesTax2(li, true) to totals.CustomerTax2, whatever pricingParams.UseTwoStepPrice says. Under two-step pricing that install-charge tax is probably accounted for some other way, so adding it here inflates the customer tax totals. The fix is to wrap those two additions in a check for !pricingParams.UseTwoStepPrice. I am not touching the insurance total that follows; it still adds installSalesTax under its own exclusion flags, and I still need to decide whether it should follow the same rule.

I could skip the tax inside TotalCustSalesTax1/2 itself. Those methods are probably called elsewhere, though, so gating at this call site keeps the change narrow. Tests should run the same line item with UseTwoStepPrice on and off and check that CustomerTax1 and CustomerTax2 change only by the install-charge tax. They should also check that the non-two-step totals stay the same.